When a picking order is sent, its head gets the status as a bare number, 101. That value's meaning is only explained by a comment. It should use the project's named status for an active document, so the intent is readable and the status is defined in one place.

Just before sending, the code sets `_pickingHead.id_status` to the literal 101. The comment above it says every picking order goes out with status 101, whatever its type. The magic number works, but it duplicates knowledge that probably lives in the domain's status enumerators. If the status codes are ever renumbered, this assignment would silently drift. I'll assign `EnumStatus.ACTIVE_DOCUMENT` and add the `WMS.Domain.Enumerators` using.

Before doing that I need to confirm that `ACTIVE_DOCUMENT` really corresponds to 101. I also need to confirm it is a value that assigns cleanly to `id_status`. If `EnumStatus` is a real enum rather than a class of int constants, the assignment probably needs a cast, or it won't compile. The comment mentions 101, so I'll consider rewording it to name the status instead. Behavior should stay identical. A test should check that a sent picking head still carries status 101 for each picking type.